After a setup run restarts itself, the final cleanup of the original run can still reset the row states. This clobbers the new run's progress display, or it skips the reset when it shouldn't. The cleanup should skip the reset only when this particular run has handed off to a nested restart.

The cleanup at the end of Begin decides whether to reset the rows using `!retrying || !CancelButton.IsEnabled`. But `retrying` is a field, and Begin sets it to false at the start of every run, including the nested one. So by the time the outer run's cleanup executes, the flag reflects whatever the nested run left behind, not whether this invocation triggered a restart. The comment says the reset should be skipped because the nested restart already enabled Cancel for the new run. The condition should therefore ask "did this call restart?", and a shared field can't answer that.

I'll add a local `restarted`, initialised to false near the top of Begin and set to true right before the recursive `Begin(sender, e)` call. The cleanup then checks `!restarted || !CancelButton.IsEnabled`. Keeping it local scopes it to the invocation, so nested calls can't interfere. The `CancelButton.IsEnabled` half stays. It covers the case where the nested run has already finished and disabled Cancel, so the outer cleanup should still reset. A test should check that a restart with the new run still going leaves the rows untouched, and that a plain run with no restart still resets them.